The VIP score payment dialog does nothing useful. When it opens, the card, the available points and the amount due are not shown. Typing a score never works out a money value, and the amount the dialog hands back to checkout is always zero. Any key pressed in the score box sends focus to OK, so typing is broken. Even when an exchange-rate table is supplied, it is never kept.

Cashiers need to enter a number of points and see what that is worth in money. That value must be capped by the member's balance and by what is still owed, and the converted amount must be returned to checkout.

Right now the constructor only calls InitializeComponent and ignores the VipInfo, the amount due and the amount already paid from stored value. The returned-money property always gives 0M. RefreshValue has an empty body. LoadCurrExch checks that the table is non-null and has rows, returns true, and never stores it, so DtCurrExch stays unset. In TxtScoreKeyDown, Enter sets DialogResult to OK, but focus moves to btnOK after every key. The designer wires this handler to KeyUp, so a cashier can't type more than one digit before focus leaves the box.

I'll keep the VipInfo, and I'll store the amount due as aNeedPay minus aHadPaySavAmt, because the stored-value part is already covered. The constructor fills labVipInfo, labScore and labNeedPay from these values. LoadCurrExch needs to assign DtCurrExch so the rate can be used.

RefreshValue takes cExchRate from the first row of the exchange table when there is one. Otherwise it falls back to 100 points per RMB, matching the designer text on labValueDesc. That number will live in a named constant, so the fallback and the label clearly agree. The function parses txtScore. If the text doesn't parse, or the score or rate isn't positive, the money is zero. Otherwise it limits the score to now_acc_num, divides by the rate and rounds to two places. It then limits the result to the net amount due and writes it to labMoney. The property returns this stored value, so checkout gets exactly what the cashier saw.

I could compute the value only when OK is pressed. But the label has to update as the cashier types, and the key handler already fires on KeyUp, so it will call RefreshValue on every key. Enter with a positive amount closes with OK. Enter with nothing to convert only moves focus to OK. Other keys leave focus in the box.

Edge cases: empty or non-numeric input, zero or negative scores, and a score larger than the balance. A non-positive rate yields zero. The net amount due is not clamped, so it could be negative if the stored-value part is larger than aNeedPay. I'd rather note that than guess at it.

FormLoad and the validation code above RefreshValue probably still need a look to confirm they call LoadCurrExch and RefreshValue at sensible points. Tests should check several things:
- The fallback rate with no table: 250 points gives 2.50.
- A table rate is used when present.
- The cap by the balance and by the amount due.
- Zero for bad input.
- Enter closes the dialog only when the amount is positive.
- Other keys keep focus in the box.